The recovery tests are split and uneven. The AI case of "a stopped car is put back on the track" sits in the AI driving tests. The player case sits in the recovery tests, tangled up with the R-key reset. The player test only checks that the car ends up at height 2. It does not check that the car was placed a short way ahead on the track, as the AI test does. I want both cars covered by the same recovery checks, so the player gets the same guarantees. I also want the R-key behaviour tested on its own, so a failure points at one feature.

Right now the AI driving tests include a test where the AI car stands still for 45 frames and keeps its position. After 10 more frames it must be at y = 2, between 2 and 16 units from where it stopped, and within 5 of Levels.TrackRadius from the centre. In the recovery tests, a single method waits 140 frames for the player and then 20 more, and asserts only the y of 2. It then restarts the race, presses "r" and checks the height again. These are one behaviour with two delays: three seconds for the player, one for the AI. The stronger position checks only ever run for the AI.

I'll fold both into one parameterised theory in RecoveryTests. It takes the car name and the number of frames the car must stay still: 140 for buggyP and 40 for buggyAI. Both then get the same window of 15 frames and the same three assertions. The AI's still period drops from 45 to 40 and its window grows from 10 to 15. The player's window shrinks from 20 to 15. The reset therefore has to happen within 15 frames after the still period for either car. For the AI that means somewhere between frame 41 and 55, which includes the 46–55 window the old test covered. The player's window of 141–155 sits inside the old 141–160, so it is tighter. If the player's timer lands late, that will show up.

The R-key part becomes its own fact, RPutsThePlayerBackAtOnce, keeping the existing Race, Frames(2), press, one frame flow. Declaring the player variable locally there is needed, since the shared variable goes away. I'll delete the old AI test so the behaviour isn't tested twice. Nothing outside this test file should need to change.